Every test in the in-game GUI suite carries a sequence tag in front of its name, running J1 through J17. The header panel tests carry J18 and J19, and the level-selection locking test carries J20. These tags say nothing about the behaviour being tested. They make names longer and harder to read in test output. They also suggest an ordering or a link between suites that does not exist. I would like the test names to read as plain descriptions of behaviour, with no numbering. Each test should keep its current body and meaning.

Right now each [Fact] method in IngameGui_tests is named with a "J" plus a number, then an underscore-separated sentence. Examples are J1_start_shows_the_chosen_hero_and_reads_the_saved_mute and J17_links_open_their_addresses. The numbering continues in header_panel_tests with J18_settings_open_and_back and J19_header_ads_are_handed_to_the_ads_object. It ends in level_selection_locking_tests with J20_mission_panel_unlocks_the_levels_reached. The descriptive part after the prefix already says what each test checks. So the prefix adds no information. It is only a counter.

That counter is the problem. xunit does not run facts in name order by default, so the numbers promise an order that probably nobody relies on. They also tie three separate classes into one numbering. Adding a test in the middle of the in-game GUI suite would mean renumbering the header and level-selection tests, or leaving gaps. When a failure is reported, "J11_magic_cooldown..." is just noisier than "magic_cooldown_drains_then_lets_clicks_through".

The fix is to drop the prefix from every method name and change nothing else. I considered other ways to keep some grouping. One was a per-class prefix, such as "hud_" for the in-game GUI. Another was zero-padding the numbers so they sort well. Neither is needed. The class name already groups the tests in any runner. The const hud = "Ingamegui." field in IngameGui_tests shows that the class already has its own context. Renaming only the methods keeps bodies, helper calls such as run, start, win and shown, and assertions exactly as they are. That makes the change easy to check.

There are a few edge cases. Removing the prefix must not leave two methods in the same class with the same name. The remaining descriptions are all distinct within IngameGui_tests, and also within the other two classes. Every new name still starts with a lowercase letter, which matches the existing snake_case style, and none begins with a digit, so all stay valid C# identifiers. I also need to look for anything that refers to the old names as strings: test filters in a run script or CI configuration, documentation, or traits keyed on the "J" numbers. Any such reference would quietly stop matching, so I will search the project for "J1" through "J20" patterns before I finish.

The rename has to be applied to all three files together. If IngameGui_tests lost its tags while header_panel_tests kept J18 and J19, the leftover numbers would look even more arbitrary. So I am updating header_panel_tests and level_selection_locking_tests in the same change, again renaming only the methods and leaving their bodies alone.

As for testing, no new tests are needed, because behaviour does not change. The check is that the suite still finds and runs the same number of facts across the three classes, twenty in total, and that each passes or fails as before. A quick listing of discovered tests should show the same descriptions, now without the "J" numbers. The run should report no duplicate-name or discovery errors.